The device download requests for products, clients, collector accounts and the collector's planilla have no tests today. Their filtering rules can drift unnoticed. Those rules are: only active products with stock, clients by collector or seller, only open instalments of the collector's own sales, and a planilla built from the documents handed to the collector. A wrong row or a missing one goes straight to the handheld. I want tests that run these requests against a seeded database and check the exact text the program sends back. That makes the current behaviour of each rule explicit.

The test class already has a helper, Fila, that reads a row back from the database and formats it the way the program sends it: values trimmed, joined with asterisks, closed with a question mark. It builds the WHERE clause from the first name in the column list. That works for the existing insert/update tests, which pass an explicit list. For clients I want to compare whole rows, and the natural call is Fila("CLIENTES", "*", n). Splitting "*" on commas gives "*" as the key, and the query would read "WHERE * = 1", which is invalid. I could add a key parameter to every call. Clients are the only table where I need "*", so I will fall back to CODCLIENTE when the column list is "*" and leave the existing call sites untouched.

For products I seed four rows that differ on exactly one point each. Product 3 is inactive (PRODUCTOACTIVO 0) and product 4 has zero CANTIDAD in PRODUCTOSUCURSAL for branch 1. The others are active with stock of 8. A "PRODUCTOS|VE[2]!" request should insert only products 1 and 2 and send an empty ACTUALIZAR_PRODUCTOS line. I compare against Fila with an explicit column constant rather than "*", so the test pins the column order the program sends. How seller 2 maps to branch 1 probably lives in the program's own setup, so I should check that the seeded branch really is the one the request resolves to.

Clients get three rows that cross collector and seller. Client 1 belongs to both collector 1 and seller 2. Client 2 belongs only to collector 1, and client 3 only to seller 2. "CO[1]" must return 1 and 2, and "VE[2]" must return 1 and 3. That shows the prefix decides which column is filtered. I also give client 2 a GPS latitude so that at least one non-empty optional field goes through Fila.

Accounts need a shared fixture, because CUENTAS and PLANILLA read the same tables. Clients 1 and 2 belong to collector 7 and client 3 to collector 8. Sales 10 and 11 belong to client 1, 12 to client 2 and 13 to client 3. Each sale has one instalment and a DOCUMENTOSENTREGADOS row for its collector. The expected total of 1150 is exenta plus gravada plus IVA minus discount, so the test also fixes that arithmetic. For CUENTAS the due date is ten days ahead. I add a second, fully paid instalment on sale 10 to show that zero-balance instalments are left out, and sale 13 shows that another collector's sales stay out.

The planilla test uses a due date three days in the past, so overdue instalments still come down there. The request carries "2*?" and "11*?" after the collector. The expected output leaves out client 2 and sale 11. So I read those as things the device already holds, probably, and the program must skip them. The client row is written as a literal string rather than through Fila, because Fila trims values and the planilla row carries blank-space fields. The literal pins that exact wire form.

The upload side, receipts posted through COBRANZAS, is a separate direction with its own database effects. It belongs in its own test class rather than here. In this class most assertions stay on the full response arrays, so any extra or reordered line fails those tests.